The end-to-end tests that drive the app on a simulated phone cover only part of it. Several flows have no test at all: one-time code login, Google sign-in, updating the email, logging out and starting the app again, deleting an account, the health-mode About and Contact menu items, and sending a health message and adding people to it. Each of these reaches the server or changes saved state, so a regression there would go unnoticed. Tests are wanted for each flow, checking what the user sees and what persists across a fresh start or a fresh phone.

Right now the host runner, Phone.Run, takes a fixed string array. It writes every command to the host's standard input, closes the input, and only after that begins reading standard output. The server's standard output is also discarded, because its OutputDataReceived handler does nothing. This suits scripted taps. It fails for one-time login, because the code the user has to type is only known once the server has "sent" it, and the server does that by printing it to its log.

So I need two things. First, the server's output has to be captured so a test can read it. I'll append each line to a StringBuilder under a lock and expose it as ServerLog. Second, Run must accept a lazy sequence so a command can be computed after earlier commands have taken effect. Changing the parameter to params IEnumerable<string> keeps every existing call that passes literal arguments or arrays working. The output read must start before the commands are written, though. Otherwise a host that prints a lot while the enumerator is blocked waiting could fill its stdout pipe and stall. I could have added a side channel or a special wait command to the host, but a lazy enumerator needs no change to the host's command language.

OneTimeLogin becomes an iterator. It counts how many token lines for this email the log already holds, yields the taps that ask for a code, then polls the log every 200 ms for up to 60 seconds until a new match appears. The count taken beforehand matters: the server process is shared across tests, so an earlier run for the same address must not be mistaken for the new code. If no code arrives, I type "none" so the test fails on the screen rather than hanging. The regex escapes the email because addresses contain dots.

The other tests need some helpers. CoachLogin is the school-staff login. NewParent signs up a fresh parent with a GUID-based email so reruns against the same server don't collide, answers the confirmation, and logs in. HealthData writes a preferences.json with AppMode set to 2 into a fresh data folder, so the app starts in health mode. HealthLogin is that user's login.

Several tests check something that outlives the session. After an email update, logging in with the new address on a fresh phone reaches HomePage, and a malformed address gets the "New email not correct" alert. Logout is checked by running again with the same data folder, which should still show EntryPage. Account deletion is checked by a failed login from a new phone. The Google test asserts the launcher received an accounts.google.com sign-in, the page stays on LoginPage with an alert, and AppleButton is absent on Android. The About and Contact items must hand an https and a mailto address to the launcher.

For health messages, the thread title must list the recipients in order, "Robin Hale, Pat Okafor" and then ", Chris Whitfield" after adding people. The trainer must see the same thread in the Health messenger, which proves it was saved on the server and not only locally. The recipients list must show the district's users in index order, with a unique message text so an old thread can't satisfy the assertion.